If any handler on the reading event throws, or the reading processing itself fails, the driver polling timer stays off. No more readings are delivered after that and the instrument looks frozen, even though the driver keeps producing data. One bad subscriber should not be able to halt the whole reading stream. The wanted behaviour is that polling resumes on the next timer tick whether or not the drain loop ended normally. The guard that keeps two drain passes from running at the same time must stay as it is.

The Elapsed handler disables aTimer before draining the driver queue, so a second callback cannot run ProcessReading at the same time and overwrite the shared filter slots. It then loops while GetReadings returns nonzero. Each pass runs ProcessReading, builds a ReadEventArgs holding the shared sensorArray and outputArray, back-dates ReadTime by Period times the number of readings still queued, and raises OnSqmReadEvent. Only after the loop ends does it set aTimer.Enabled back to true. If a subscriber throws from OnSqmReadEvent, or ProcessReading throws, that statement is never reached. The timer stays disabled for good and the stream stops silently.

I'm wrapping the loop in try/finally and re-enabling the timer in the finally block. I considered catching exceptions around each event raise so the loop could carry on. That would hide subscriber bugs and choose a swallowing policy for every caller. With finally, the exception still propagates out of the handler as it does today, and only the timer state is restored. The rest of the queue is then drained on the next tick, because GetReadings still has readings waiting. The re-entrancy guard is unchanged: the timer is still off for the whole drain. The order of events and the ReadTime back-dating stay exactly as they are. I should probably check how the timer's Elapsed dispatch treats an escaping exception, since a System.Timers.Timer tends to swallow it. If it does, the event stream stays alive but the failure leaves no visible trace.

The test should attach a subscriber that throws on its first invocation only. It should then confirm that a later timed reading still arrives with the expected sensor rates. That shows the timer came back on after the exception rather than staying disabled.